Error codes thrown by SolneTor.Core operations are inconsistent. The zip create path reports missing files or file names with its own invalid-request code, while other operations use differently named codes for the same kind of bad input. Callers want one stable invalid-input code to branch on.

In the zip create routine, a null or empty `files` list throws `SolneTorException` with `SolneTorErrorType.InvalidRequest` and `ZipCreateFilesRequired`. A null entry or one with a blank `FileName` throws the same code with `ZipCreateFileNameRequired`. Across the core library, the same "caller gave bad arguments" situation is spread over several enums and names: `error_codes.INVALID_INPUT`, `SolneTorErrorCode.Validation`, `ErrorCodes.InvalidArgument`, `ErrorCodes.BadRequest`, `SolneTorErrorCodes.InvalidArguments`. A caller cannot match on one value.

I'm switching both throws here to `ErrorCodes.InvalidInput` and leaving the message constants unchanged, so only the classification moves. Content problems such as a bad archive on extract get a separate code, `ZipInvalidArchive`, rather than being folded into `InvalidInput`. That keeps "you called it wrong" apart from "the bytes are bad." The old `SolneTorErrorType` probably still has users elsewhere, so I need to check before dropping it. Tests should assert that an empty list, a null entry and a whitespace file name each surface `ErrorCodes.InvalidInput` with the expected message.